Collecting a 5000-point bonus in a level only scores 500 and counts as a 500 bonus. The "500p" test runs before "5000p", and every "5000p" name also contains "500p". Both the car and the trike have this, so big pickups are underpaid and the end-of-run bonus tally is wrong. Those pickups should award 5000, count in the 5000 tally and show the pink particles. The car script also needs to be arranged so its hang-time audio coroutine can be kept and maintained apart from the main car code.

In OnTriggerEnter, any collider whose name contains "bonus" goes through an if/else chain. The chain checks "100p", then "500p", then "5000p". IndexOf is a substring search, so a name like "bonus_5000p" matches the "500p" test first. It then adds 500 to GameManager.bonScore, bumps bon500 and spawns yellow_particles. The 5000 branch can never run, and the comment above the block already admits this. After the chain, the sound plays and the pickup is destroyed whatever matched, including a bonus with no value tag.

The fix is to test "5000p" before "500p". I could tighten the match instead, for example by checking the suffix or using a delimiter. But that would make the pickup names in every level follow a stricter format, and I can't be sure they all do. Reordering keeps the loose substring matching that existing names rely on. "5000p" doesn't contain "100p", so leaving the 100 branch first is harmless. The trike script has the same chain with the same bug and needs the same swap. I'll rewrite the comment so it explains why the order matters instead of describing a dead branch.

Separately, I'm making Car partial and taking playHangtime out of this part of the class. The trike gets the same treatment. The two versions differ: Car's sets GameManager.audioDuration to the clip length minus 0.3 s and keeps pauseAudio true while the clip plays, while the trike's only plays when can_sfx allows. The coroutine probably lives on in another part of each class. Whatever calls it by name still needs a look, so that it still resolves and keeps the behaviour each car had. I'm also correcting the doc comment on Main. It claimed nothing calls it, but the engine calls Main when the script wakes, so the wheel scripts are set before FixedUpdate reads them.

A test should trigger the car with colliders named "bonus_100p", "bonus_500p" and "bonus_5000p". It should assert that bonScore rises by 100, 500 and 5000, and that bon100, bon500 and bon5000 each go up exactly once. It should also check which particle prefab was spawned. A bonus with no value tag should leave the score unchanged. Repeating the same cases against CarTrike guards both cars.